Querying prescriptions by date fails against SQL Server, because the date comparisons use the Access-only function cdate, which SQL Server does not recognise. Both the single-date lookup and the name/date-range search need to run correctly on SQL Server so prescription history can be retrieved.

The data access class already builds SqlParameter objects with SqlDbType.VarChar, so it talks to SQL Server. The date filters, however, still wrap their values in cdate(), which exists in Access/Jet SQL but not in T-SQL. So SQL_SELECT_DATE, which formats the date string into the query, and the where clause in the search method (both the equal-date branch when start == end and the >= / <= range branch) probably fail with an unknown-function error. I replace cdate with cast(... as datetime) in all three places. That is standard T-SQL and keeps the parameters as VarChar strings, so the calling code and parameter setup stay the same. CONVERT with a style code would pin the format, but cast is the closest one-to-one swap.

One edge case: @Start defaults to string.Empty when start is null. Casting an empty string to datetime in SQL Server yields 1900-01-01 rather than an error, so that behaviour is worth checking. Equality against a datetime also only matches rows stored at midnight. Tests should cover a single date, a range, and an empty start.